Disposing any data-layer object currently throws away the connection that every data object shares. The factories keep their own data objects and never dispose them, so as soon as some other caller disposes one of its own, the factories find themselves without a connection. An insert or a read fails after that. Disposing a data object should release the shared connection only once nothing else is still using it.

All DataLayerBase instances share one static SqlConnection, and each constructor replaces it with a fresh one. Dispose(bool) currently disposes it and sets _mainConnection to null whenever bIsDisposing is true, for any instance. So if someone creates two data objects and disposes them one after the other, the first Dispose already nulls the connection. The factory-held instances, which are never disposed, then hit a null MainConnection. The root issue is that one instance's lifetime ends a resource that all instances share. I could stop nulling the connection altogether, but then nothing would ever release it. Keeping a static count of live instances is small and fits the existing static-field design: the constructor increments it with Interlocked, Dispose decrements it, and only the decrement that reaches zero disposes and nulls the connection. Interlocked is used because several instances may be created and disposed from different threads.

The check on _isDisposed keeps a second Dispose call on the same instance from decrementing twice. One subtlety is that the decrement happens even on the finalizer path (bIsDisposing false). In that case the count goes down but the connection is not touched. The class comment and the Dispose summary need updating to describe the new behaviour. A test should create two data objects through reflection, dispose both, and then check that a factory insert and GetAll still work. Because the factories' own instances keep the count above zero, the connection survives.